Layers that the import services create from camera pictures are hardly checked. Nothing confirms that a navigation image ends up at the position and size it was added with, in the viewer's coordinates. Nothing confirms that snapshots carry the pixel size of their image, which the layer-merging rules depend on. Without that, the merge service may accept two snapshots with different resolutions or refuse two that match. I want tests that pin both behaviours to the real services. If a test exposes a gap, the service code should be fixed so that it passes.

The existing navigation-image test checks the display name, source, alignment flag, transform history and a pixel read from the pyramid. It never looks at where the layer sits. Placement is exactly what a user notices, and it passes through a coordinate flip. I will create the plugin-side adapter for the layer, cast it to IVisibleLayer, and ask for GetVisibleBounds. The image is added at (1 µm, 2 µm) with a size of 200 by 100 µm. I expect X = 1, Y = −2, width 200 and height 100 in micrometres. The sign change on Y is the one non-obvious part, and I want it written down. I round to six decimals after converting metres to micrometres, so floating noise cannot break the comparison.

For merging, the rule I care about is that layers merge only with layers of the same pixel size. That only works if every image layer the services make has a pixel size that comes from its image. I will add three snapshots at the same position and the same physical width of 100 µm. Two are 8 pixels wide and one is 16 pixels wide, so the third has a different pixel size. The snapshot names get a " Snapshot" suffix, so I look layers up by that display name and wrap them in adapters, because ILayerMergingService works on ILayer.

The test should pin down three things. First, CanMergeLayers refuses the pair A and C. Its reason should start with "Selected layer 'C Snapshot' must match", which also shows which layer gets blamed. Second, A and B merge without complaint. Third, the merged result, which I take as the last layer in the group, can itself be merged with A. That proves the merge keeps the pixel size rather than dropping it. The third point matters most: a merged layer with no pixel size, or the wrong one, would quietly stop taking part in later merges.

I need ILayer and IVisibleLayer aliases in this file, because the host and plugin types share names. If the snapshot or navigation paths turn out not to set pixel size or bounds correctly, that is a fix in the service and not in the test. The same goes for the merge result losing the value.